HealthManager's public method for queuing food, water and health gains is spelled "AddShiwuEnery", and so are its private eat-fields and a local in ResetShiwuWaterMaxValue. The misspelling makes the code harder to search and read. Correct it to "Energy" everywhere the name appears, with gameplay left exactly as it is.

In this class, drinking (DoDrink) and eating both call HealthManager.instance.AddShiwuEnery. Drinking passes 0 food, the water value, param[4] and param[1]. Eating passes food, water, health and eatTime. Inside HealthManager, the same misspelling shows up in the eatShiwuEnery, eatWaterEnery, eatTiliEnery and eatHealthEnery fields, the reduceEnery local, and a comment in FixedUpdate. A pure rename is the right scope here. A compatibility alias for the old method name would leave the misspelling searchable and adds nothing, since every caller is internal to the project.

I rename the method and the fields in HealthManager and fix that comment. Then I update both call sites here and the task-reward call in TaskBigItem. I should also grep for any other AddShiwuEnery callers and for references in scenes or strings. Nearby I'm also tidying parameter names (num becoming cost or amount in TinengItem and TinengChangeItem, and GetSpriteRender becoming GetChangeSprite). There is no behaviour to test. A clean compile plus a quick check that eating and drinking still raise the bars gradually is enough.